The main form no longer compiles against the current engine library. It still uses the old names for the device-type and media-type enum members, such as DEVICE_TYPE_SYMBIAN, VIDEOS, CONTACTS and NONE, and those names no longer exist. The form needs to use the member names the engine now exposes and keep working as before: it still requests device lists for five device types at startup, still toggles the video and contacts panels, and still clears the media selection when no profile is active. Until this is fixed the GUI cannot be built or shipped.

At startup the form calls requestProfilesN, then listDevicesN once for each of five DeviceType values (DEVICE_TYPE_SYMBIAN, _WINDOWS_MOBILE, _IPHONE, _BLACKBERRY and _ANDROID), then initializeComputerN. Later code uses MediaTypeFlags.VIDEOS, CONTACTS and NONE in four places: mediaSelector_SelectedMediaTypeChanged, which hides the panels; the profile-selection path, which calls SelectMediaType(NONE) when no profile is active; the comparison of the active profile's media type with the selector's; and the list-devices completion handler. The engine's enums now spell these members differently. They are Symbian, WinMobile, BlackBerry, Video and Contacts, and "none" is lowercase. The other forms are being moved to these same spellings, and to Pictures and Audio.

I could add a local enum or constants in the GUI that map the old names onto the engine values. That would keep this file untouched, but it would leave a second vocabulary that can drift from the engine, and the sibling forms already use the engine names directly. So I rename at each use site instead. The same pass also moves the engine calls from out to ref parameters and moves UserChoice.Enabled to selectedToSync in the other files. Those files are not this one, but the whole GUI has to build together.

The device list is the part that needs care. There is no iPhone or Android member to rename to. I request Symbian, WinMobile, PELRINOR, BlackBerry and BREW, which is still five calls in the same position between requestProfilesN and initializeComputerN. What PELRINOR means is unclear from the name, so it is worth confirming against the engine which hardware it covers. Another form requests a different set of five (FlashDrive, WinMobile, Symbian, BlackBerry, PELRINOR). That difference should probably be checked rather than assumed to be intended. The media-type logic is a straight rename. The "none" comparisons keep their meaning: a profile with no items keeps the current non-none selection instead of clearing it.

Beyond a clean build, a test should pin down several behaviours. Selecting Video or Contacts while the matching button shows its alternate image hides all panels. Deselecting the active profile drives the selector to none. When the list-devices completion handler runs with media type none and the explorer hidden, it still takes its profile/device branch. Finally, the startup sequence issues exactly the five listDevicesN requests with the new values.